In the tablet setup import, the local variable `parameterString` holds the URL with its query string removed, which is the endpoint the request goes to. The name suggests the opposite. It should be renamed so the code reads truthfully, with no change in behaviour.

Right now the code builds the GetTabletSetupEx URL with `?ID=` followed by the code. It splits that URL at the first '?'. The part before the '?' goes into `parameterString`, and the part after it goes into `reqParams`. `parameterString` is then passed to WebRequest.Create as the target of the POST, and `reqParams` is converted to ASCII as the request body. So the variable called "parameterString" actually holds the endpoint address, and the real parameters live in `reqParams`. Anyone reading it will mix the two up.

I'll rename it to `requestUrl`, a name that says what it is. When there is no '?', it still falls back to the full URL, because the initial assignment stays. `reqParams` also stays as it is, since its name is already accurate. This is a rename only. The split logic, content type and method do not change. A test could check that the request is created against the path without the query, with `ID=...` sent as the body. Similar naming cleanups in other views, such as `responseData` and `commands`, go along with this one.